The public static switch on the checkbox component is named flag1. That name says nothing about what it does, which is decide whether the check graphic is shown or hidden to match isOn. Anyone reading or setting it has to dig into the code to find out. It needs a name that states its purpose, in line with the other component switches being given descriptive names.

The checkbox class has a public static bool flag1, true by default. It is read in two places: the value-change handler and the select setter. In both, when it is set and _checkBox.graphic is not null, the graphic's GameObject is activated or deactivated to match the toggle's state. The summary comment already explains this, but the identifier doesn't. It also clashes with the base component's own static flag1, which gates render alpha and is being renamed too, so "flag1" currently means two unrelated things. I'll rename it syncCheckGraphic and update both reads. The default stays true and the null-graphic guard stays as it is.

Because it is public and static, callers elsewhere in the project may assign DortaviaCheckBox.flag1. I still need to search for any such references and update them. Any use of flag1 inside the class that meant the base class's field would also need checking. Behaviour doesn't change, so a compile plus a check that toggling still shows and hides the graphic is enough.